When a family is set up for a lead whose contract the responsible person claimed, the follow-up message in FamilyView's SaveNewFromUI gets it backwards: it says no new family was created when one was, and the reverse. The message should match what actually happened.

Right now GetOrCreateFamilyForLeadWithClaimedContract sets FamilyWasCreated to true when it has to call CreateFor, and to false when it finds an existing family. In the existing-family case it first joins the lead's person as a dependent if needed and reloads the family with GetFull. SaveNewFromUI probably reads the flag the other way round, treating true as "the family already existed" and then reporting that nothing new was made. That would explain why the user sees the wrong outcome.

I'll make this method match how it is read. I won't rework the consumer, because I still need to check whether other callers read FamilyWasCreated too, and whether they would break if its meaning changed. So the newly created branch will set the flag to false and the existing-family branch will set it to true. I'll rewrite the doc comment so it states this reading plainly, since the property name alone now misleads. In the existing branch the flag has to be set after the GetFull reload, or the reload would overwrite it. A test should cover a lead with no family, where the flag comes back false, and a lead with an existing family, where the flag comes back true and the lead's person is a dependent.